Several web test classes each carry their own copy of the code that reads a page's form (text inputs, checked boxes and radios, selected options), applies a test's changes and posts it back the way a browser would. The copies have drifted. One skips file inputs, another lets a test leave a field out, a third is folded into its own click helper. A fix in one copy does not reach the others. I want one shared, consistent way for any test to build a page's posted form, so all suites behave alike and stay easy to maintain.

Today there are three near-identical helpers. Each scans the page for input tags, skipping unnamed ones, names beginning with "__", submit and image buttons, and unchecked checkboxes and radios. Each then takes the selected option of every select, or the first option if none is selected. They differ in the details. One also skips type "file" but cannot drop a field. Another can drop a field when given a null value but posts file inputs as empty text. The report tests inline the whole thing in their Click and add the image's ".x"/".y" after the changes.

I will put a single public static Form, with its Attr helper, on the Browser class next to Submit, since it works only on page text and every suite already holds a Browser. It takes the union of the behaviours: file inputs are skipped, and a null value removes a field. Each test class then keeps a thin Post or Click that delegates to it. The report tests can pass the image coordinates as ordinary changes. Those land after the page's fields, as before, so the posted order should not shift. Their Sql helper can probably point at the admin tests' copy as well, which leaves their SqlClient using unused.

The risk is behaviour drift for suites that gain the file rule. A page with a named file input used to post it as an empty string and now omits it, so I should check that no such test relied on that. A test should pin down four things: a null change drops the field, a file input is never posted, an unchecked checkbox is absent, and a select with no selected option falls back to its first option.